The message inspectors that read the `cnxid` and `dvuser` request headers look as if they skip re-resolving the caller when the connection id matches one seen before. They never do. The "already validated" state lives in locals that reset on every call, so the check is always true and only misleads readers. Every inspector carrying this pattern, this one included, should plainly resolve the user on each request and echo the incoming connection id back. Behaviour must stay exactly the same: the same `user` and `cnxid` outgoing headers for every kind of request.

At the start of this method, `cnxID` is declared as null and `isRequestValid` as false, and both are locals. So the guard `!isRequestValid || new_cnxID == null || new_cnxID != cnxID` is true on every call, and the body always runs. That body reads `dvuser`. If `CrackParameter` succeeds, it splits the value on '@' into user and optional company; if it fails, it uses the raw header as the user. With no `dvuser` header at all, it falls back to `ServiceSecurityContext.Current.WindowsIdentity.Name` with the domain stripped. The block then copies `new_cnxID` into `cnxID` and sets the flag, and neither is ever read again except for the outgoing header. The code looks like a per-connection cache, but nothing survives between requests.

I could make the cache real by moving the state into fields. That would be a behaviour change with its own problems: one inspector instance is probably shared across requests, and skipping resolution would leave `user` null for the outgoing header. The honest fix is to drop the guard and the two locals, unindent the resolution logic unchanged, and emit `new_cnxID` directly as the `cnxid` header. Since `cnxID` always ended up equal to `new_cnxID`, that is equivalent. This includes the case with no `cnxid` header, where both are null and a null value goes out exactly as before. The same dead pattern exists in the sibling inspectors. Each of them gets the same treatment with its own variable names, its own protocol enum member and, in one case, its explicit `DataContractSerializer` argument, which stays as it is.

A test should send requests with and without `dvuser`, in both the cracked and the raw format, and with and without `cnxid`. It should assert that the outgoing `user` header matches today's results, including domain stripping on the Windows path. It should also check that the outgoing `cnxid` equals the incoming value, or is null when the header is absent.